The effect-entry collection exposes its list sorted by query length under the name FilePath, which says nothing about what it holds. A doc comment has to warn readers about it. The property should be named for what it contains, so callers doing longest-match lookups read clearly.

The collection builds a copy of Items when it loads and sorts it by Info.Query.Length, longest first, so a Find over it meets a longer phrase before any shorter one it contains. That list is published as FilePath, and its doc comment has to admit "despite its name". In this file, both the level-only fallback lookup (the entry with an empty Query) and the dedicated-step lookup call Products.FilePath.Find, so anyone reading them would guess a path is involved rather than an ordered match list. The fix is a plain rename to SortedItems, matching the backing field sortedItems. I rename rather than add a second property beside FilePath, because keeping the old name would keep the confusion.

The sorting and the Find delegates stay as they are. Only the property name and its comment change, and the behaviour is identical. Other references to FilePath probably exist elsewhere and still need a search so the build doesn't break. A test should check that SortedItems comes back ordered by descending query length and that the lookups still prefer the longest matching query.